When crystals are collected, listeners on the crystal-added notification learn only where the pickup happened, not how many crystals were gained. The player info UI needs that amount to show crystal gains the way it already shows coin gains, so the event should carry the count too.

Today AddCrystal in PlayerInfo takes a value and a position, but it only forwards the position to crystalAdd, which is an Action<Vector3>. The value is dropped. As the comment says, the crystal total itself is not changed by this call, so listeners are only being notified. A listener that wants to show or animate the amount gained has no way to get it. I'm changing crystalAdd to Action<int, Vector3> and passing value along with position. That matches how AddCrystal is already called, and it avoids a second event or a shared field for the amount. I'm also leaving the count out of the stored crystals, because the existing comment keeps AddCrystal notify-only and the total is probably updated elsewhere.

UI_PlayerInfo subscribes its AddCrystal handler next to the coinAdd subscription, so that handler must take (int, Vector3). Every other subscriber to crystalAdd still needs a look, since the old one-argument signature will no longer compile. A test should check that calling AddCrystal sends the exact value and position to the listener, and that the stored crystal count stays the same.